The main window code names things after what they used to be, not what they hold. The per-panel array of device identifiers is called a serial-number header, but it is filled from each device's user ID and updated when the user edits that ID. Local names like labelA, labelB, editEnOptions and deviceSts don't describe the controls they point at, and the list passed to the attenuation and slope-filter calls is called sn. Rename these so the code reads truthfully. Nothing about behaviour should change. Only readers, and later maintainers, should benefit.

The window keeps a string array sized by MaxDevices, one slot per device panel. A refresh fills slot idx with new string(deviceInfo[idx].userIDNum). A successful Edit overwrites the slot with newUserID. The attenuation and slope-filter handlers read the slot to address the device. So the array holds user IDs, yet it is named SerialNumHeader. Anyone reading the SetAttn or SetSlopeFilter call would think devices are addressed by serial number. The comment in the attenuation handler already says they are addressed by the stored user ID, and the name contradicts it. I'll rename it UserIDNumHeader, which matches the userIDNum field it is copied from.

Several locals have the same problem. In the constructor loop, the two buttons from "editEnableBtn_" and "editDisableBtn_" are called editEnOptions and editDisOptions, though they are buttons, not options. I'll call them editEnButtons and editDisButtons. Keeping the enable/disable split matters because the code hides one and shows the other in the shared cell. The combo box from "cbo_" + idx + "_" + jx is called deviceSts, but it is the channel's attenuation selector getting the values 1 to MaxAttnValue, so attn fits. That name doesn't clash: the later int attn sits in a different handler.

In the refresh loop, labelA and labelB come from "tb_" and "tbDeviceName_". The second gets "Device# " plus the ID, and the first only has its foreground set to black. devName and devLbl say which is which, and they sit well beside the existing attnLbl and sfLbl. In both event handlers, sn is the single-element list handed to dllClass.SetAttn and dllClass.SetSlopeFilter. I'll rename it userIDNums so it agrees with the array it is built from. I won't touch the DLL's parameter names, because they live elsewhere. The declarations in each scope are separate, so the two handlers can share the new name.

I considered going further and changing the "Device# " label text or the XAML element names such as tb_ and tbDeviceName_. FindName looks controls up by those strings, so renaming them means changing markup and every concatenation in step. That is a larger, riskier change for little gain. The C# identifiers are purely local to this file, so renaming them can't change runtime lookup. That keeps the work to a compiler-checked rename.

What else needs attention: every reference to the array must change together, or the build fails. That includes the refresh assignment, the label text, both handler lookups and the Edit success path. That failure is the guard I want. The summary comment above the field talks about MaxDevices needing to be static for the size to compile. That stays accurate, but any nearby wording that says "serial number" should be checked. I should also search the rest of the project, especially the XAML, for event handlers or bindings that might name these members, though fields and locals are unlikely to be referenced there.

There is no logic to test. A check should confirm that everything compiles and then cover the same paths as before. After a refresh, each panel shows "Device# " plus its user ID. Changing a channel's attenuation or toggling its slope filter sends the stored ID for that panel. After an Edit succeeds, later commands use the new ID. If those pass unchanged, the rename did its job.